When the auxiliary employee list is empty, the system audit report should come back with no entries. It must not go on to query with an empty employee filter, which can fail or return rows the user is not allowed to see. Visibility should follow the employee list exactly.

Inside that branch, the method builds `idEmployees` as a comma-separated list of quoted ids. It loops over `TimeTrackLogic.Logic.Parameters.AllAuxTab.Employees.Rows`. If that table has no rows, `idEmployees` stays an empty string, and execution continues into the date handling and whatever query consumes the list. An empty list probably turns into an empty IN clause, which breaks the query, or the filter gets skipped and too much shows up. Neither matches the rule that no employees means nothing is visible.

I'll check right after the loop, still inside the same branch. If `idEmployees == ""`, I call `GenerateReport()` and return, so the page still renders an empty report rather than erroring or leaving stale output. I'm not patching the SQL building further down, because short-circuiting keeps every later consumer from seeing an empty list. The code outside this branch stays as it is. I still need to confirm that `GenerateReport()` copes with the data source not having been refreshed. A test should use an empty employees table and assert that the report shows no rows and raises no exception.